After the player's avatar moves to a newly unlocked level on the map, that level's friends container does not know the avatar is the player's own profile. A later move from that level then has no avatar to carry. The avatar should remain the player's profile through successive moves.

Today, when the move finishes, the target level's MapFriendsController is cleared, given MyProfile as an ordinary profile object, and its images are refreshed. Only after that does the source remove MyProfile from FriendProfiles and null it. The target's own MyProfile is never set. So the target holds the avatar only as a generic entry, and any later logic that reads MyProfile on that container probably finds null. That breaks the next move.

I will keep the avatar in a local variable and detach it from the source first, removing it from FriendProfiles and nulling MyProfile. Then I clear the target, add the avatar, assign targetContainer.MyProfile, and refresh the images. Detaching before touching the target avoids both containers claiming the object during the handoff. It also probably helps if ClearProfiles operates on shared state. I still need to check ClearProfiles and AddProfileObject for side effects on the passed object.

A test should move the avatar twice. After each move, it should check that the target's MyProfile is the avatar and the source's MyProfile is null. It should also check that the avatar no longer appears in the source's FriendProfiles.